The menu test rig's pause menu has no Achievements button, and the pause screen isn't linked to a Google Play sign-in dialog. That leaves the in-level flow untested: pausing, opening achievements while signed out, seeing the sign-in prompt, then going back to the title. The rig should support this flow so a test can drive it.

Right now MenuRig builds the shared dialog through NewDialog(mm) and throws away the return value. The pause menu gets buttons for Continue, Settings, Quit and BackToTitle, but nothing that calls pause's ShowAchievements. Its _googlePlaySignInDialog field is never set either. A level test that taps "Achievements" would find no element. Even with the button, the pause screen would have no dialog to show for the not-signed-in case. I'll keep the dialog NewDialog returns and assign it to _googlePlaySignInDialog. Reusing the one dialog makes sense because the test waits for "Dialog" and reads rig.dialogText. Then I'll add the Achievements button wired to pause.ShowAchievements.

Other pieces have to move with this. PlayWorld.Level needs to accept this rig's MenuManager prefab instead of the default, so the new test can play a level with these menus. The capture sprite's renderer probably needs a material. The test should pin down the following: the not-logged-in message, then the failed-to-authenticate text after OK, and Back returning to Pause.